In StartUpdate, the local holding the path to update.exe is named strSelfFullName. That wrongly suggests it is the application's own executable, which invites mistakes when someone edits the updater launch. The name should say it is the updater's path. Behaviour must not change.

StartUpdate builds the updater path from Application.StartupPath plus "\\update.exe". It calls RenameNewFile("update.exe") so any pending update.exe.new is swapped in. Then, if the file exists, it launches it through a ProcessStartInfo. The start is minimized, the argument is "启动更新软件:update", and the working directory is the startup folder. The variable holding that path is called strSelfFullName, but it never refers to the running program itself. The name is a leftover that misleads readers. Renaming it to strUpdateFullName says what it holds.

It is purely a local rename within one method. The other uses are the File.Exists check and the FileName assignment, and both must change together. Nothing outside the method should reference it, though a quick search is still worth doing. Similar clarity renames go elsewhere in the same pass: sufile becomes sFile, a StreamWriter named sr becomes sw, and emails becomes lines. No test is needed beyond confirming that it builds and the updater still launches from the startup folder.